When a player beats their record on a level, the win page should show the new high score for that level, not a stale or unrelated value. The test covering an improved record should check what the popup displays, not only that the later levels' records survive.

The current test enters level 1 with the stored records, sets the score to 9500, and wins on running out of moves. It then clicks Next and checks only that the menu and level popup come back with the later levels' records intact. Nothing checks the Point_ text in WinPopup. WinStar fills that text as the popup opens, by calling FieldLevel.main.getHeightScore(). That call probably does not return the record for the level just played, so an improved record would not appear on the win page. The fix in WinStar looks up the entry in FieldLevel.main.levels whose lv matches DataAssistant.main.levelProfile.level.

In the test, I assert before clicking Next, because Next leaves the win page. The expected text is "HighScore: " followed by SessionAssistant.main.score. This pins down that the displayed record is the new, improved score for this level. The existing checks after returning to the menu stay, so the test still guards against the later levels' records being lost. I rename the test to cover both checks.